Canvas controls that show a client display region keep themselves alive after they are discarded. The region's PropertyChanged event and the wall's WallFrameChanged event hold strong references to them. Discarded controls should be collectable, so that memory does not grow and stale handlers stop running.

Today the control subscribes with plain `+=` to two events. One is `clientRegion.PropertyChanged`, handled by `Region_PropertyChanged`. The other is `this.wall.WallFrameChanged`, handled by `WallOnWallFrameChanged`. Both the region and the wall probably outlive the control, so their invocation lists keep the control reachable. The handlers also keep firing for controls that are no longer displayed. The obvious alternative is to add matching `-=` calls in an unload or dispose path. That only works if every teardown path reliably reaches it, and I'm not sure this control has such a hook. Switching to the generic `WeakEventManager` with `ClientDisplayRegion`/`PropertyChangedEventArgs` and `IWall`/`EventArgs` lets the source hold only weak references.

The ordering stays as it is. The region subscription still happens after the initial state is set, and `UpdateWallFrameThickness` still runs once before the wall subscription. The event names are passed as strings, so they must match exactly. A test should create the control, drop all references, force GC, and check that a WeakReference to it is dead. It should also check that raising WallFrameChanged on a live control still updates the frame thickness.